The serializable record class has small style blemishes that make it look sloppy and cause needless lint noise. The default time fields are written with "00" literals where plain zero is meant. The two lines that attach button images to the view and delete cells each end with a stray extra semicolon. The source should be tidied so it reads cleanly, while behaviour stays exactly the same.

The field initialiser sets _Min and _Sec to 00. That literal is just zero in C#, so the record still defaults to 1970/1/1 1:0:0 as the summary comment says. The double zero suggests a formatted two-digit time, which it is not, and that can mislead a reader. In the method that builds the list item, the lines that add the "vew" and "del" sub-items and set their Tag to the viewBtn and deleteBtn images each end with an empty statement. The compiler accepts it, but it is noise and analyzers may flag it. I will write the zeros as 0 and drop the extra semicolons. Nothing else in the field list or the sub-item order needs to change.

This is purely cosmetic. The initial values and the column order both stay the same, and so do the Tag images and the dd/MM/yyyy HH:mm:ss display. No caller is affected. I am not touching the placeholder text "vew" even though it looks like a typo. Other code might match on that string, and that would need a check before any rename. A test would only need to confirm that a fresh record's date defaults to 1970/1/1 01:00:00. It should also confirm that the built item keeps its sub-item sequence, with the image tags on the view and delete cells.